In the cover-colour filter's Hue mode, the variable for the upper end of the hue window has an opaque name that says nothing about its role. The name should describe what it holds, so the matching code is easier to read and maintain without changing which albums match.

In the Hue case, the filter takes the hue of ColHueMatch and builds a window around it. fHue2 is that hue minus 10, and nn1, a double, is that hue plus 10. If nn1 is below fHue2, the window widens to the range 0 to 360. An album is included when its artwork hue lies strictly between the two bounds. The name nn1 gives no hint that it is the high bound, which forces a reader to trace the arithmetic. I am renaming it dHueHigh so it reads as the counterpart of fHue2, with the prefix matching its double type. I keep the type mismatch and all logic as they are, because this is meant to be a pure rename.

The same cleanup elsewhere renames textInflation to nFontSize, since that value is passed to GetFont as a font size. No code outside this block refers to the hue variable. The wrap-around condition looks as if it can never be true, since fHue1 plus 10 is always above fHue1 minus 10, so it probably deserves its own look. A test should confirm that Hue-mode filtering picks exactly the same albums as before.